When sending a message with attachments, a failed file upload currently goes unnoticed: the error response body is handed back as if it were a file name, and the message still reports as sent. Failed uploads should be detectable so the user is told the message was not sent.

Both upload helpers post multipart content with a bearer token and return whatever the response body says, no matter the status code. A 401 or 500 from the server therefore comes back as an error payload, and callers such as the messaging code treat it as a filename. They go on to register an attachment against it and then show the message as sent. The simplest contract callers can check is an empty string on any non-success status. That keeps the return type as a string and avoids throwing into code that has no try/catch around the loop.

The caller has to change too. It should count only attachments whose insert call succeeds. If that count falls short of AttachList.Count, it hides the loading page, warns the user and returns. I still need to check that every caller of these helpers handles the empty string rather than passing it on. A test should pin that a non-2xx response yields "" and a 2xx response returns the body unchanged.